The dungeon setting menu crashes or misbehaves in a few situations. If the user holds more action keys than there are key icons, refreshing the key display throws an index error. When there are no search rewards to show, the search-reward notice popup still tries to show the first box instead of closing. The reward list handling also changes the shared reward data it was given. The menu should cope with all of these without errors or side effects.

In three places the menu hides every entry in KeyObjList and then turns entries back on by looping up to User.UserHaveProperty.UserActionKey. Nothing caps that loop at the array size, so a key count above KeyObjList.Length indexes past the end. I will bound each of those loops by both the key count and KeyObjList.Length. Clamping the count once would also work, but adding the bound to each loop condition keeps the three sites uniform and doesn't touch the user value. In the search-reward popup, SearchRewardIDX is reset to 0 and ShowGetSearchRewardBox runs without checking the list. With an empty GetSearchRewardBoxObjList that probably goes out of range. So when the list is empty I will hide PopupSearchRewardNoticeObj and return early.

The reward count logic works on _DungeonSearchRewardList.RewardList, which probably still refers to a list owned elsewhere. Anything done to it here then leaks back into that data. I will replace it with a new DungeonRewardList whose RewardList is a copy made with COMMON.CopyList before the count is read. I still need to check whether CopyList copies deeply or shallowly, because that decides whether the reward items themselves stay shared. Tests should cover a key count larger than the icon array, a key count of zero, an empty reward box list that closes the popup, and a check that the source reward list is unchanged after the menu handles it.